When the hardware back button is pressed on this salary page, the popups and navigation it triggers run on a background thread. This can misbehave or crash on the device. On top of that, after a salary item is deleted successfully the user sees a toast but stays on the page of an item that no longer exists. Back-press handling should run reliably, leave the page after a successful delete, and show an error to the user instead of failing silently.

OnBackButtonPressed returns true right away and hands its work to Task.Run. Inside, it switches on this._baseViewModel.Data.LogStatus, pushes and pops Rg popups, and calls NavigationService.NavigateBackAsync. All of this is awaited off the UI thread, and popup and navigation calls made from a thread-pool thread are a likely cause of crashes or silent failures. I'll post the work with Device.BeginInvokeOnMainThread and an async lambda instead. The override still returns synchronously, which matters because returning false would let the platform pop the page at once before the user makes a choice. Awaiting the work inside the override is not an option, since it has to return a bool at once. Wrapping each popup call in its own dispatch would scatter the fix, so I'll move the whole body.

Because the lambda is now async void on the main thread, an exception would go unobserved or take down the app. I'll wrap the body in a try/catch that shows ex.Message in a ToastPopup. In the delete branch, the success path currently shows a toast and stays on the page. Only the failure path navigates back. I'll add NavigateBackAsync after the success toast so both outcomes leave the page. A LogStatus outside Normal, Draft and Request still swallows the press with no navigation, as before. Tests should check that a successful delete navigates back after the toast, and that a thrown exception shows a toast instead of crashing.